The attendance-sheet form code is hard to follow because several important objects have throwaway names. The second generator that supplies opening balances and earlier attendances is a field called `tmp2`. Locals are called `tmp` even though they hold different things: a list of person IDs, a per-person generator, and the list of people for the combo box. The row-reload handler is called `eo`, and the selected blocking row is called `any`. I want these renamed so each name says what the thing is. The form must behave exactly as it does now.

In this form, `tmp2` is a class field of type `JelenletiIvGenerator`. It is assigned in two places. In the full-query path, it is the second run whose `RegiJelenletik` and `NyitoBalansz` are copied onto `lekerdezo`'s sheets. In the single-person reload path, it is a look-back run from `Tol` to `tol.Value`, and its `NapiJelenletik` become the old attendances. The name `tmp` is reused three times for unrelated things: a `List<long>` of IDs for people whose schedule handles balance periods, a generator that recomputes one person's sheet, and a `List<Szemely>` that feeds `cbKalkulatSzemelyek.DataSource`. None of these names tells a reader which generator is which. That matters here, because correctness depends on knowing that the loop checks `lekerdezo`'s cancel flag rather than the second generator's own flag.

I am choosing descriptive Hungarian names that match the existing vocabulary, such as `lekerdezo` and `lekerdezendok`:
- `masodikLekerdezo` for the second generator
- `szemelyLekerdezo` for the per-person generator
- `balanszIdoszakosSzemelyIDk` for the ID list
- `kalkulaltSzemelyek` for the combo-box list, matching the combo's own name

I considered extracting the repeated generator construction into a helper, since the initialisers are similar. I am not doing that. The two second-generator initialisers differ: the reload one omits `Tervezetekkel` and the cancel flag and uses different dates. Merging them would risk changing behaviour in what should be a pure rename.

Because `tmp2` is a field, its declaration and the cancel handler live in another part of the class and have to change together with this code. That handler sets `MegszakitasActive = true` on both generators when the second one is non-null. Missing it would either fail to compile or leave a stale name. In the same spirit, I'm doing the other obvious cleanups:
- `any` becomes `blokkolasSor` in the blocking-row handlers and in `JavasoltUj`'s parameter.
- The handler `eo` becomes `DoReloadRow`.

Before renaming `eo`, I need to check where it is subscribed, probably in designer code or a constructor, and update that reference too.

I also have to update the comments that mention the old names. One says the ID list "is not used after this point". Another says old attendances come from `tmp2`'s daily attendances. They should name the new identifiers. The ID list really is filled and then never read. That looks worth a separate look, but this rename leaves the logic alone.

On edge cases, the main risk is a name collision. The new local `szemelyLekerdezo` must not shadow a field. `masodikLekerdezo` must not already exist elsewhere in the partial class. The `this.` qualifiers in the copy loop should keep pointing at the field. Nothing binds to these variable names by string: the combo uses `"ID"` as its `ValueMember`, which is a property of `Szemely` and is unaffected. The `SelectedIndexChanged` detach and reattach around the `DataSource` assignment stays as it is.

For verification, the build is the first check. After that, a few manual checks should show identical behaviour:
- Running a full query with balance columns enabled still shows the carried-over opening balance.
- Editing or adding a clock-in or clock-out through the dialog still reloads only that person's sheet without changing the combo list.
- Cancelling mid-query still stops both generators.